The test suite repeats the same few lines wherever it checks that the panel refuses an action. That covers skip and seek on a radio source and next-page on the last playlist page. The duplication makes these tests noisy and lets the barrier logic drift between copies. Each refusal check should read as one clear statement.

Each refusal test does the same thing today. It takes a RequestMark, makes the call under test, then calls "panel Play" as a barrier. It waits for "/V2/transport/play" and asserts that no request with the forbidden path came after the mark. Play is the barrier because the panel handles calls in order. Once play's request has arrived, any request the earlier call might have sent would already be recorded. I want that reasoning written down in one place, on the test system object beside RequestMark, Call, WaitRequest and Requests, as a method taking the call and the forbidden path.

The radio SkipNext and MediaSeek tests and the playlist NextPage test all become one-line calls to it. Behaviour must stay identical, so the barrier stays "panel Play" and the mark is still taken just before the call. One caveat holds only for a source where the panel sends play, which all three cases are. The playlist edit tests repeat a call, Until, WaitFor, Loaded pattern too, so a small local helper tidies those.